The brand category tree in the admin area stops working when a category name contains characters such as a double quote, a backslash or a line break. The page builds a script from the names, and one such name breaks the whole script, so the tree shows nothing at all. Admins need the tree to always render and to show every name exactly as it was typed, whatever characters it contains.

The page walks the brand categories and, for each one, appends a line to a StringBuilder that calls insFld/gFld for folders or insDoc/gLnk for leaves. It parents each node on treeRoot when ClassParentId is 0, or on N plus the parent ID otherwise. The category name goes into a double-quoted JavaScript string with plain concatenation. If the name has a double quote, the string literal ends early. A backslash starts an escape sequence, and a newline splits the literal. Any of these gives a syntax error, and the whole tree script fails, not only that node.

I'll pass modelc.ClassName through HttpUtility.JavaScriptStringEncode in all four branches. It escapes quotes, backslashes and control characters for a JavaScript string literal, which is the context here. HtmlEncode is the wrong kind of encoding for a script literal, and a hand-written Replace of double quotes would miss backslashes and line breaks. modelc.ID and ClassParentId are numeric, so they can stay as they are. I should check that the file already has access to System.Web for HttpUtility, and that the target framework is new enough to offer JavaScriptStringEncode. I also want to look at how gFld and gLnk use the label later. If they insert it as HTML, a name containing markup characters may still need attention there.

A test should add a category whose name holds a double quote, an apostrophe, a backslash and a newline, as a root node and as a child, and as both folder and leaf. It should confirm that the tree still renders and shows the name literally. An ordinary name should look the same as before.